In GemBuyControl, the method that fills the localized price labels for the 10, 25 and 60 gem packs keeps each fetched price in a one-letter variable named `t`. The name says nothing about what it holds. Rename it so the method reads clearly, and keep the behaviour exactly as it is, including leaving a label unchanged when no price comes back.

UpdateLocalCurrentyTxt logs a message. It then asks InAppPurchaseSystem.GetLocalCurrencyForProductID for the price string of gem10ID, gem25ID and gem60ID in turn. Each result goes into a single reused local `t`, and the matching label's text is set only when `t` is neither null nor empty. The existing comment already states that rule. The code works. The only issue is that `t` tells a reader nothing, so I am giving it a descriptive name, `price`.

I am keeping the single reused variable rather than pulling out a helper or adding three separate locals, because the aim is readability with no change in behaviour. The null-or-empty guard, the comment, the log line and the order of the three updates all stay exactly as they are. The rename is local to this method, so no other code in the file needs to change.

A test, if one exists, should confirm two things. First, an empty or null price leaves a label's text untouched. Second, a non-empty price from GetLocalCurrencyForProductID appears on the correct label for each product ID.